The inventory item card fails to open when the company has no stock location marked as default and the user has no default location of their own. Users in that setup cannot reach the item card at all. The card should open normally, list the company's locations in the default-location box, and leave nothing selected so the user can choose one.

When the location tab loads, frmInvItem reads the user's own default location into strDefault. If that is empty, it falls back to strDefaultLocation and then selects the matching entry with cboDefaultLoc.Items.IndexOf(strDefault). strDefaultLocation is probably filled from the location that has bitDefault set, so with no such row it stays Nothing. The test strDefault = "" treats Nothing as empty, so the fallback still runs and strDefault becomes Nothing. A WinForms combo's item collection probably rejects a null in IndexOf, which would explain why the card breaks. The smallest fix is to coalesce at the fallback with If(strDefaultLocation, ""). IndexOf then gets an empty string, finds no match, returns -1, and SelectedIndex is set to -1, which means nothing is chosen. That is the behaviour I want. I am not going to make up a default location, because picking one for the user would hide the fact that the company has none. Other readers of strDefaultLocation may have the same weakness, and those still need a look.

The test I plan builds the sample company with every tblInvLoc row's bitDefault cleared, signs in an admin with no location settings, and opens the card the way a user does, through the inventory panel's Items menu entry. It then records cboDefaultLoc's items and SelectedIndex and cancels the form. It should confirm that the card opens, that MAIN is listed, and that the index is -1.